The player movement script prefixes inherited MonoBehaviour members with a redundant `base.` qualifier. It shows up in the look-at rotation, the translation and the Rigidbody lookup. That style is noisy and doesn't match ordinary Unity code. The script should read cleanly, the same as its sibling player scripts, while behaving exactly as it does now.

In Player_Movement, three places reach inherited members through `base.`: `base.transform.position` when building the look rotation toward the raycast point, `base.transform.Translate` when moving by horizontal and vertical input, and `base.GetComponent<Rigidbody>()` in Start. Player_Movement probably declares no members of its own called `transform` or `GetComponent`, so `base.` resolves to the same inherited member as the plain name. Dropping it changes nothing at runtime. The `this.` qualifiers on fields stay as they are. Stripping them too would make the change larger, and they don't carry the same misleading hint that a base member is overridden.

The same cleanup applies across the player scripts (Player_Main, Player_Skills, Player_Shop_Main, Player_Mobile_Input) for `GetComponent` and `StartCoroutine`. It should go in alongside a few clearer local names in the spawner and zombie code, so the style stays consistent. No test can show a difference. I only need to confirm the project compiles and that movement, rotation and jumping still behave the same in play mode.